The character sheet abilities view class is misspelled as CharacterSheeAbilitiesTableView, missing the "t" in "Sheet". This is inconsistent with the other CharacterSheet* views and makes it hard to find by search. It should be spelled correctly everywhere it is referenced, including the tests.

The view that binds a CharacterAbilitiesTable to an AbilityListContextView is declared as CharacterSheeAbilitiesTableView. The typo is in the class name only; its serialized fields, _characterAbilitiesTable and _target, are correctly named. The SheetViewTests fixture uses the misspelled type when it builds the component, wires the abilities table and list, and checks which cards are shown before and after SetInstance(_mira). I'm renaming the class to CharacterSheetAbilitiesTableView and updating that test reference so it compiles against the new name. It's part of a broader naming cleanup alongside the null view rename used in the selection screen tests.

Since this is a Unity MonoBehaviour, I need to check that the renamed script file still matches the class name and that its .meta GUID is kept. Otherwise prefabs and scenes that already use the component probably lose their script reference. The serialized field names stay the same, so saved data should still bind. The existing test already covers the behaviour: card visibility starts as true, false and becomes false after Mira is set. It only needs to keep passing under the corrected name.